The BOM detection at file open is harder to read than it should be. The read length is a hard-coded 4 that repeats the buffer size, and the comment on the BOM branch begins with a stray "...". Please tidy both without changing how encodings are detected.

The opening code allocates a four-byte `bom` buffer and then reads into it with a literal 4. It then compares those bytes against the UTF-8, UTF-16 and UTF-32 signatures to choose `_encoding`. The literal duplicates the array size. If someone later changes one and not the other, the read and the buffer drift apart. Passing `bom.Length` ties the count to the buffer, so there is a single source of truth. I prefer that over a named constant here because the buffer is local and sized right beside the call. The comment above the encoding choice starts with "... Started with BOM", which reads like a leftover fragment. I'll rewrite it as a plain sentence and keep its meaning.

Neither edit changes behaviour. The read still requests four bytes, and the byte comparisons and the encoding ternary stay the same. Existing tests covering each BOM variant, plus a file with no BOM, should keep passing. It would be worth having tests that assert the detected encoding for each signature, including the UTF-32 little-endian check on `bom[2]` and `bom[3]`.